In CamelRotScript, the initial random rotation code stores the parent's local Euler angles in a variable called `temp`. That name says nothing about what the value holds, which makes the yaw-offset logic harder to read. Rename it to something descriptive and leave the behaviour exactly as it is.

When `allowInit` is set, the script picks `Random.Range(0, 2)`, which returns 0 or 1. It reads `transform.parent.localRotation.eulerAngles` into `temp` and sets its own `localRotation` to those angles with 90 added to or subtracted from y. It then increments `i` and clears `allowInit`. Both branches declare their own `temp`, so the name carries no meaning in either. I'll rename it `parentAngles` in each branch. This matches the cleanup going on in similar scripts, where `f`, `p` and `t` are becoming `widthScale`, `sinceLastPickup` and `secondsLeft`.

I'm keeping the two separate branch-local declarations rather than hoisting one read above the `if` blocks or merging the branches into a signed offset. The goal is a pure rename with no change in structure. Behaviour stays identical: the same parent angles, the same ±90 on y, the same `i++` and `allowInit = false`. A test would only need to confirm that the resulting localRotation is the parent's y ±90 for each random outcome, as it is today.